Recasting Shadow Meld while it is still active leaves the first cast's evade bonus applied for good, so evade keeps climbing with each overlapping cast. A death mid-meld can also let the running effect finish later on a dead hero. Evade should return to its normal value in both cases.

When Shadow Meld is cast again, the code stops the running shadowMeldRoutine and starts a fresh one. As the existing comment says, the stopped run never reaches its own ShadowFormComplete. Its entry in evadeAdjustments therefore stays on playerHero.Evade and is never taken back. The death check in the update path also calls ShadowFormComplete but leaves the coroutine running. That coroutine probably calls ShadowFormComplete again when its duration ends, which would remove the bonus twice or act on a dead hero. I still need to look at the body of ShadowMeld to confirm that.

To fix the recast, right after StopCoroutine, and only if inShadowMeld holds and evadeAdjustments is not empty, I subtract evadeAdjustments[0] from Evade and remove that entry. This undoes the oldest bonus, the one belonging to the stopped run. I take this path rather than calling ShadowFormComplete, because that function probably does more than restore evade, and the new run still needs those effects. For death, I stop the routine and set it to null before completing.

Tests should cover three cases. Recasting several times should give the same Evade as a single cast. Evade should return to the base value after the duration ends. Dying mid-meld should leave Evade at base and not change it again later.